End-of-game scoring leaves gaps that let earlier results leak through. A total score from 65 to 69 matches no ending band, so the player keeps whatever Final_Sun and ending message were set before. An End_Happiness_1, End_Defens_1 or End_Loss_1 value from 2 to 9 matches no band either, so the previous point value stays. The count of girls at level 6 or higher also grows on every call to MaxGirlCal_ForMess. Every possible score should now map to a defined result, and repeated evaluation should give the same answer.

In the total-score banding, the first check needs Total_End_Point >= 70 and sets Final_Sun to 20 with Localstring[227]. The lower bands follow, and the last match wins. The comment already admits that 65..69 matches nothing, so those totals keep stale values. The simplest fix is to lower the top threshold to 65, so that band covers the gap. I could add a separate band for 65..69, but nothing suggests it should differ from the top result. I'll still check the next band to make sure it starts below 65 and doesn't overlap in a way that changes results for scores of 70 and up.

The three sub-scores, Happiness_Cal_End, Defens_Point_End and Loss_Point_End, share one shape. Exactly 0 gives 10, exactly 1 gives 9, and the thresholds from 10 upward run later and override. I'll change the second check from == 1 to >= 1. Because the later, higher checks still overwrite it, values of 10 and above keep their current points, and 2..9 now fall into the 9 band. A bounded 1..9 range would also work, but it adds conditions without changing any result. Negatives still match nothing and keep the previous value. I'm leaving that alone, though it probably deserves its own look. The comments need updating so they no longer describe the 2..9 gap.

MaxGirlCal_ForMess loops from index 1 over GirlValueCal's UnitManager and counts entries with GirlLvMe >= 6 into GirlsMax_ForABG. It never clears the counter, so a second call doubles the count. Resetting it at the top of the method makes each call independent. I need to check that no caller depends on the accumulation, for example by summing across several calls on purpose, or that would break.

Tests should pin down these cases:
- A total of 65 and of 69 each produce Final_Sun 20 and message 227.
- Totals of 70 and above are unchanged.
- Sub-score inputs of 2, 5 and 9 each give 9.
- Inputs of 0 and 1 still give 10 and 9.
- Inputs of 10 and above keep their current points.
- Calling MaxGirlCal_ForMess twice leaves GirlsMax_ForABG at the single-call count.